Several code-behind pages wrap values in casts that do nothing, such as casting an Int16 conversion to int or casting an int to int. These casts add noise, draw compiler and analyzer warnings, and make the real conversions harder to see. Remove them across the pages without changing any behaviour.

In this page's session setup, the call that builds Session["SwRights"] wraps Convert.ToInt16(Session["UserId"]) in an int cast. Short already converts implicitly to int, so the cast only restates what the compiler does. The GetDatabaseString call casts Shylastyear to int. That variable is compared with 0, assigned 2014 and used in arithmetic, so it is probably already an int, and the cast has no effect. The sSoftwares.Tax cast is different: it turns an enum into an int and is required, so I keep it.

The one risk in dropping a cast is overload resolution. If GetSwRightString or GetDatabaseString has an overload that takes a short, the uncast argument could bind to a different method. I still need to check their signatures before I change anything. The same kind of cleanup applies in the other pages, but the overload caveat holds there only for the sGetYear call, since the Int16 casts wrap values that are already Int16. No new logic is involved. The test that matters is that the project builds and that each session value stays identical for the same user and year.